The Ehegattenwiderspruch panel's designer code sets its XML, border and date-type properties to enum members that the shared Misc enums and the date entry control do not provide, such as eNon, eList, eName, eFixedSingle and eDateOnly. As a result the panel does not build and cannot be opened in the designer. Sibling panels have the same kind of problem. The panel should use valid values again so that it compiles. Its data must still serialize to and load from the same XML structure (basisdaten, ansprechpartner, kommunikation, dokumente, termine, notizen), keeping existing stored records readable.

In InitializeComponent, this panel assigns XmlElementType, XmlClipboardAttributeType and XmlIdentifierAttributeType to members like eNon, eList and eName. It also sets the date entries' BorderStyle to eFixedSingle and their Type to eDateOnly. The same mismatch shows up in the other panels being touched. They use eIsNetto, eNormal, eElement or eNonVisibleAttribute for the same roles, while their untouched lines already use eNone and eZahlungsart. That pattern suggests the enums actually define eNode and eNone. So the problem is not one typo but a whole set of names that have drifted from the enums they point at. I still want to confirm each target member against the enum definitions before settling on it.

My approach is to map each bad value to the member that plays the same role. Every panel and ordinary field, whether it is pnlBasisdaten, the Bemerkung containers, the text boxes, the combo box, the checkbox or the date fields, becomes eXMLElementType.eNode. Clipboard and identifier attribute types that meant "nothing special" become eNone. The one real identifier, the hidden txtOwnName with tag own_name, becomes eOwnName. That keeps it as the single identifier-bearing control instead of collapsing it into eNone. The four list controls that share the tag "liste" carry their own serialized item content, so they become eNodeWithNativeXmlContent rather than plain eNode. Plain eNode would probably lose or mangle the list payload. For the two CtlDateEntry controls, the border goes to EnumBorderStyle.FlatStyle and the type to EnumDateEntryType.Type_Real. I want to check that Type_Real still means a date-only value, because datErteilt and datErloschen hold pure dates.

I considered adding aliases such as eNon to the shared enums instead of editing the designer files. That would scatter duplicate members across Misc just to satisfy broken callers, and it would confuse the designer's serializer, which writes back whichever name it finds first. Fixing the callers keeps the enums as the single source of truth. I am making the edits by hand rather than regenerating through the designer, because regeneration also rewrites layout, and the hand-written comments inside this file would likely be lost.

A few edge cases need attention. Several containers (pnlContainerBemerkung, pnlBemerkung, pnlContainerVollmacht, pnlContainerBevollmaechtigterVollmachtengeber) have XmlTag null and will now be marked eNode. I need to check that the serializer treats a null tag as a transparent pass-through, so no empty or unnamed element appears in the output. The date fields start at Day, Month, Year and ValueAsInteger 0 with CanBeEmpty true and InitWithNow false, and changing the Type must not cause an empty date to be written or validated as a real value. The comment on txtOwnName still calls its identifier type eName, which deserves a look once the value becomes eOwnName.

Beyond this file, the sibling panels need the same treatment so the project builds. Any other panel still using eNon, eIsNetto, eNormal, eElement, eList or the old date enum names needs a search across the solution, because a single leftover keeps the build broken.

A test should build the solution and open this panel in the designer without errors. It should then fill in the panel, serialize it, and check that the XML keeps the elements basisdaten, bemerkung, zvg, erteilt_am, widerrufen_am, vertragsnehmer_ist and own_name. The four lists must still appear as liste inside ansprechpartner, kommunikation, dokumente and termine with their items intact, and notiz must sit under notizen. Loading a record saved before the fix should give the same field values, including empty dates that stay empty.